When the app goes back online and the upload of an offline record fails, the local copy is flushed anyway, so that record is silently lost. Unsent records should stay on the device and sync later. A test should be able to make the server reject uploads.

Today, going back online calls SyncManager.Flush() right after the sync, whatever happened to the records. If the server rejects the upload, the record is wiped with the local cache. The fix on the app side is to flush only when AppProvider.GetUnsyncedRecordCountPerApp() comes back empty. That keeps a rejected record around for the next manual sync. Skipping the flush altogether would leave stale data after every clean sync, so checking is better.

To test this, the fake test server needs a way to answer some paths with an error. It already has a hold gate keyed on a path part. I'll add a volatile failedPath that the middleware checks after the gate, replying 500 without calling next. Release clears it too, so a test can't leak a failure into later steps. The test should save a record offline, make "api/data" fail while going online, then release and tap sync. After that the list should be empty and the server report should contain the record.